Several spots in the codebase assign a value to a local variable only to return or test it on the very next line. One line even assigns a variable to itself during its own declaration. This clutter makes simple code harder to read. It should be tidied with no change in behaviour.

In this file, two ribbon-state branches copy a value into a local and then test it once. The report tab stores fReport.RecordCount in recordCount before the check against zero. The company tab copies the fCompany reference into _fCompany before reading RecordCount. Neither local is used again, and the underscore name reads awkwardly. I plan to test the property directly in both places. I will keep the existing comparison `> 0` and the enabling of the preview, refresh, summary, edit, delete and print buttons exactly as they are. RecordCount is read once either way, so inlining does not change how many times it is evaluated.

The same pattern appears in other files, so I will fix those too. It shows up in filename extraction, the date format getter, HandleSingleQuote, the date/time builder, and returning the SqlCeDataReader from ExecuteReader. The odd `BeforPrcessHandle = BeforPrcessHandle = FindPreviousInstance()` becomes a plain assignment. All of these are pure refactors, so existing behaviour should be the test. Enabled states should remain the same for zero and non-zero record counts.